The view model does not compile. Every call that queues a feed's playlist for download passes the feed URL with the named argument `feedOriginalUrl`, but `AddPlaylistForDownload` does not accept a parameter by that name. The file also imports `VD.Core.Extensions` and `PelsaRex.Instrumentation.Security`, which are not wanted. Other view models and windows in the same project have the same kind of stale references and are being fixed in step. The goal is for this file to build again, with download-all and mark-read behaviour for playlist feeds unchanged.

The code is in the feed-handling paths of this view model. When a feed entry is a playlist, it calls `MarkAllVideosAsRead` on the entry and then `AddPlaylistForDownload`. The first argument is the feed's `OriginalUrl`, the second is `VideoName`, and the URL is passed again through the named argument `feedOriginalUrl`. There are four such calls. One handles a single playlist feed. Two are loops over `listOfPlaylists`. The last is a single-feed case that also passes `false` as the third positional argument. All four fail to compile, because the parameter that holds the playlist URL in `AddPlaylistForDownload` is named `playlistUrl`.

The fix is to rename the argument label at each call site so it matches the signature. I am leaving the method signature alone rather than renaming its parameter back. Other callers probably already use `playlistUrl`, and changing a shared signature to suit this file is riskier than fixing four labels here. I am also keeping the argument named instead of making it positional. The call with `false` depends on the parameter order, and a named argument keeps the URL in the correct slot however many optional parameters sit between them. I still need to confirm that `playlistUrl` has the same type and meaning, so that feeding it the feed URL keeps the current behaviour. That includes the `false` case, whose third parameter I should check keeps its meaning.

Two `using` directives go as well: `VD.Core.Extensions` and `PelsaRex.Instrumentation.Security`. That only holds if nothing in the file needs them. I will build to make sure no extension method or type now fails to resolve. Other files in this set get the same kind of cleanup, such as `ResourceLocation` aliases, fully qualified `DialogResult` references, and renamed named arguments on `SaveVideo`. So the build of the whole project, not only this file, is the real check.

For tests, a build is the main gate. Beyond that, a test should check that selecting a playlist feed, either alone or within a mixed selection, marks its videos as read and passes the feed's `OriginalUrl` and `VideoName` to the playlist download. It should also check that the single-feed path still passes `false` for its flag.